In the dispatch window, the one-key claim button can be tapped again while the reward claim animation is still running. Claiming disables the button's collider, but the per-frame update turns it back on at once whenever the button is visible, so a second tap can change the mission list mid-sequence. The button should stay untappable from the start of a claim until the whole sequence finishes, the same as the close button, and should become tappable again afterward.

The per-frame update sets the one-key button active whenever any mission is done. While the button is active, it also sets IsGonnaPlayAudio, assigns OneKey_Click and forces its BoxCollider enabled to true. When a claim starts, the code turns off the close button's collider and the one-key collider so taps cannot alter the list during the animation. The comment there says they stay off until AddExpAndUpdate or Level_Click finishes the sequence. But the next update pass re-enables the one-key collider unconditionally, so that guard only lasts one frame.

I don't want to stop the update from touching the collider at all, because it still has to come back whenever the button reappears later. I also don't want to keep disabling it in every place that could run afterward. What I'll do is keep a field, m_AwardsPlaying, that records whether a claim sequence is in progress. The update will then set the collider to its negation. The field becomes true where the claim disables the colliders, and false at the two places that re-enable them. One is the end path near the level-up hide, probably Level_Click. The other is the else branch that finishes without a level-up, probably AddExpAndUpdate. I reset the field before re-enabling the colliders, so the next frame agrees with what those paths set.

A risk remains: if the sequence exits through some other path, such as the window closing mid-animation, the field could stay true and lock the button. I should check whether any close or reset path needs to clear it too. A test should start a claim, advance several frames, and check that the one-key collider stays disabled. It should then finish through both the level-up path and the plain path and check that the collider is enabled again.